The first-person control scheme reads its thumbstick settings with bare numbers. The movement stick is index 0, the aim stick is index 1, and the individual settings are fetched as 0, 1, 2 and 3. A reader has to rely on nearby comments to know which stick and which setting is meant, and a reorder of the stored settings would quietly break sensitivity and dead-zone handling. The lookups should say by name which stick (movement or rotation) and which setting (dead zone, horizontal or vertical sensitivity) they use. In-game behaviour must stay exactly as it is now.

In ControlFirst, setup indexes the thumbsticks array as thumbsticks[0] for moveStick and thumbsticks[1] for rotateStick. It then calls GetData(ID, n) with literal slots. Slot 0 feeds distanceAllowed through (1f - value)*4f + 1f. Slot 3 is halved into DeadZone. In the update path, slots 1 and 2 scale _rotationVector.x and .y over 50 + value*250. Only the comments explain what these numbers mean. The same cleanup is happening in other classes, where EnemyManager and PlayerInformation/DropManager now use enum values in place of literal counts and type codes.

The project already has Options.Controls.PlayerAction, with Movement and Rotation, and Options.Controls.Thumbstick, with Deadzone, MaxX and MaxY. I'll use those. The array index gets an (int) cast on the action enum. The GetData slots take Thumbstick members directly, which suggests GetData probably accepts that enum type, possibly through an overload; I should confirm that it compiles. I considered adding local constants in this class, but they would only duplicate the option definitions and could drift away from them. I'll leave the slot-0 reads for distanceAllowed as they are, because I'm not sure which Thumbstick member names that setting. I shouldn't guess at one.

This only works as a pure rename if the enum values match the old literals. Movement has to be 0 and Rotation 1. Deadzone, MaxX and MaxY have to map to 3, 1 and 2. I need to check this in the Options definitions before switching over, since a wrong mapping would silently swap sensitivity axes or the dead zone. A test should set distinct stored values for each stick and slot. It should then assert that moveStick.DeadZone, rotateStick.DeadZone, both distanceAllowed values, and the x/y rotation scaling come out exactly as they did before.